The sound manager's method for the trash sound is spelled `PlaytrashSound`, with a lowercase "t". Every other playback method is PascalCase, for example the one that plays the cutting sound. This makes the API inconsistent and easy to mistype. The method should be renamed to `PlayTrashSound` so the naming matches the rest of the class. Every place in the decoration screen that plays the trash sound should keep working, so the build stays green and behaviour is unchanged.

Today `SoundManager` exposes `PlaytrashSound()`, which just calls `effectsSource.PlayOneShot(trashSound)`. In the decoration screen, each item-clicked handler checks whether the item name is "bin" and, if so, plays that sound before clearing the matching choice on `GameManager`. That applies to the glass handler and to `UmbrellaItemClicked`, `GlassFruitItemClicked`, `StrawsItemClicked` and `PowderItemClicked`, which null out `glassName`, `umbrellaName`, `glassFruitName`, `strawName` and `powderName` respectively. The only problem is the odd casing of the method name. The behaviour is fine.

I'll rename the method itself rather than add a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and the misspelled one would keep being used. A straight rename makes the compiler flag every remaining caller, and that is what I want. So in the decoration screen I'll update all five "bin" branches to the new name. I won't touch the trash logic or the order of the nulling and texture clearing around each call.

Other scripts may also call `PlaytrashSound`, so I still need to search the whole project for that name. I also need to check whether any UI event in a scene or prefab is wired to the method by its string name. Those hookups would not fail to compile. They would just stop firing silently, so they need a manual look. Nothing new needs a test. A compile check plus clicking the bin in each decoration category to confirm the sound still plays is enough.